Trendruum stock and price updates do not actually send anything yet. The store-level entry point can be asked to run a price update, a stock update or both, but there is no routine that turns the pending update records into Trendruum payloads. Trendruum updates should follow the same rules as the other marketplaces. Blacklisted and critical-stock items go out at stock 0. Items with no price or no matching profit rate also get stock 0 and no price. Each variant goes out separately. Results should be logged per package and per failing row, including in single-product diagnosis.

The Trendruum class already has an entry routine that calls ProcessUpdateTypeForStoreAsync once for "Fiyat Güncelleme" and once for "Stok Güncelleme". The helpers that routine needs sit in the same class: GetKritikStokMagazaTedarikciAsync right below, plus the existing product/variant lookups, barcode resolution and GetAdjustedPrice4StepAsync. What is missing is the core that reads the guncelleme_yap records for the supplier and builds {barcode, stock} or {barcode, price} rows. It also has to push those rows to the Trendruum API in packages.

I want the same business rules the ÇiçekSepeti and İdefix updaters use, so Trendruum doesn't behave differently for the same catalogue. The blacklist comes from kara_liste.sqlite, filtered by platform, store and supplier. The critical stock comes from the store–supplier selection. For prices I reuse GetAdjustedPrice4StepAsync (category → brand → ranged → fixed profit) instead of computing a margin here. That keeps one source of truth for pricing.

The product shape decides what a record expands into. If the code is itself a variant barcode, I send it with the stock from the record and the variant's price. If it is a parent that has variant rows, the parent is not sent. Each variant goes out with its own barcode, stock and price, and it counts as blacklisted if either the variant or the parent code is on the list. A plain product uses the record's value as stock and its own price. An unknown code gets a reason in TekUrun and is skipped. Any item whose marketplace barcode cannot be resolved is also skipped, because there is no random-barcode mapping for it.

There are several edge cases. Stock is forced to 0 in three situations: the item is blacklisted, its stock is negative, or a critical stock is set and the stock is at or below it. If the adjusted price is not positive, stock that would otherwise be above zero also drops to 0. I count those items and log a single summary line for them. A blacklisted item produces a stock-0 row even in a price run and never gets a price row, so a price update also takes it off sale. In a price run, a supplier price of 0 or below and a missing profit rate are each skipped with their own explanation. The rows then split into stock rows and price rows. Each group is chunked by ChunkSizeApi and sent through StokGuncelleAsync or FiyatGuncelleAsync. A failed response logs HataMesaji. A successful one logs each entry of its "errors" array against the package, then how many rows applied. The delay between chunks is skipped in single-product mode. If no rows were built at all, I log that and return before creating the client.

Two smaller points. The blacklist query uses the literal 'Trendruum' rather than the Platform constant. I should check that Platform holds the same value, otherwise blacklist and price lookups could disagree. Also, an empty group will probably produce zero packages from SplitList, but that is worth confirming so an empty stock group never sends an empty array.

A test should pin down the following. A parent with variants yields one row per variant and none for the parent. A blacklisted item in a price run yields only a stock-0 row. Critical stock and negative stock give 0. An item with no profit rate gets stock 0 in a stock run and no row in a price run. Row counts are split correctly across ChunkSizeApi packages, with per-row errors reflected in the applied count.